The code is cluttered with explicit casts that the compiler does not need. An example is casting `station.Days` and `state.GetDates()` to their own enumerable types before LINQ calls. These casts add noise, hide intent and make the code harder to read. They should go, with behaviour left exactly as it is.

In CountStationDates, `station.Days` is cast to `IEnumerable<CountStationDay>` before `Select`. Later, `state.GetDates()` is cast to `IEnumerable<DateTime>` before being mapped through `SelectAvailableDate`. These are probably upcasts to interfaces the values already implement, so LINQ extension methods bind the same way without them. Dropping the casts should not change overload resolution or results. Before removing each one, I still need to confirm the static type of `Days` and of `GetDates()`. If one of them is a custom type that defines its own `Select` or `Where`, dropping the cast would bind to that method instead.

The same cleanup runs through other files, for example removing casts on method arguments and on null literals passed to AddIssueRecord. For the null casts I have to check that no overload becomes ambiguous. A behavioural test needs no new assertions. The existing tests for date selection (active stations, matching selected dates) should pass unchanged, and the build must compile without new ambiguity errors.